The view model and the code around it decide Brother printer behaviour by comparing PrinterId with the bare numbers 4 and 5. That covers the media type limits, the ZPL sent to display the final image, which media settings command file is sent, printer images, firmware file names and label width maths. A reader cannot tell that 4 means the 2-inch Brother and 5 the 4-inch one without tracing comments. I want these checks to name the printer model they mean, with no change in behaviour, so that adding or changing a model is less error-prone.

Right now every Brother branch in this view model tests `selectedPrinterSetup.PrinterId` or `SelectedPrinterSetup.PrinterId` against the literals 4 and 5. Id 4 picks the 2-inch path: `^LL200` in the final image ZPL and "GetMediaSettingsCommand.bin". Id 5 picks the 4-inch path: `^LL300`, and the media type min/max switch for that model. Any other Brother id falls through. Only comments say which physical printer each number stands for. The same literals appear in the printer list view model, the firmware/config file-name selection, and the ZPL generation in the printing logic. Those places should change together so the codebase uses one meaning throughout.

The fix is to compare against named members of a printer-size enum, `PrinterSizeId.Brother2Inch` and `PrinterSizeId.Brother4Inch`. Because `PrinterId` is an int, each comparison casts the member to int. I prefer this to named int constants scattered per class, because it gives one place that lists the Brother sizes. I also prefer it to a computed property on the printer setup, which would hide the id check and touch the model class for a purely readability change. The enum's underlying values must be exactly 4 and 5. If they are not, every branch silently changes, so that is the one thing I have to get right.

While I'm in the reboot path, the call that loads the reboot command uses a ternary on `PrinterId == 4` whose two arms are both "RebootCommand.bin". That ternary adds nothing. I'll pass the file name directly, which keeps behaviour identical and removes a misleading hint that the 2-inch model differs. In the list view model, `printer.IsChecked = ... ? true : false` can likewise become the comparison itself.

Edge cases stay as they are. The media type switches still leave Min and Max alone for ids other than the two Brother sizes and for unlisted media types. The media settings command still sends the TD4D file for every id except the 2-inch one, including Brother ids that are neither 4 nor 5. In the file-name selection, a Brother printer with another id still leaves `fileName` unset. I'm not changing any of that here. Beyond the files I'm touching, I still need to search the project for any remaining `PrinterId == 4` or `== 5` comparisons so none are missed.

Tests should pin `(int)PrinterSizeId.Brother2Inch == 4` and `(int)PrinterSizeId.Brother4Inch == 5`. They should also check that each id still yields the same outputs: for id 4, "GetMediaSettingsCommand.bin", the `^LL200` ZPL and `IsChecked` true. For id 5, the TD4D command file, `^LL300` and the "brother4inch.png" image. They should also cover a Brother id outside both, which should still take the fallback branches, and the reboot path, which should request "RebootCommand.bin" for any printer.